The config message classes are full of explicit byte casts on values that are already bytes, such as elements of a byte array. This makes the parsing and serialization code noisy and harder to read. The casts should go, with every decoded or encoded value left exactly the same.

In this parser, `mb` is a `byte[]` filled by `Array.Copy` from `message_buffer`, skipping `header_size` bytes. So `(byte)(mb[0])` through `(byte)(mb[7])` cast a byte to a byte and do nothing. The key and modifier fields are probably declared as `byte`. If any of them were wider, the implicit widening would still give the same value, so assigning `mb[i]` directly keeps the behavior. The same applies to `_byte1` and `_byte2` in the four-byte form of the other message.

The relay config code needs a little more care. There, `mb[0] & 0x03` is an `int`, so dropping the middle `(byte)` changes the cast into `RelayConfigMode` from a byte cast to an int cast. Because the mask keeps the value in 0 to 3, and in 0 to 1 for the type, the enum value is the same either way.

For `hold_on` and `hold_off` inside the byte array initializer, I still need to check that they are declared as `byte`. If they are `ushort` or `int`, removing the cast would stop the code from compiling rather than quietly changing bytes.

A test should parse a known buffer with high-bit bytes such as 0xFF and confirm that every field comes back unchanged. It should also round-trip the encoder to confirm the same bytes come out.